When a student's grade record is missing marks for several criteria, the merged grade list gains a placeholder row only for the first missing criterion. Any further missing criteria of that record are skipped. I want each criterion with no row yet for a record to get its own placeholder with no mark loaded. I also want CantidadCriterios to reflect the rows already present plus the new one, so the grade grid shows every criterion.

Inside the loop over _LstCriterios, the code searches _ProcAntiguo only by RegistroNotasID. A record that already has any row, including one added earlier in this same loop, is treated as complete. So the first missing criterion gets a placeholder and every later one for that record is skipped. That also means CantidadCriterios, which counts rows for the record and adds one, only ever runs when the count is 0. Its value is always 1, which defeats its purpose. The fix is to match on both RegistroNotasID and CriterioID in the existence check. A row is then added exactly when that specific criterion is absent. I could try to adjust the count logic separately, but the root cause is the overly broad key in the match.

With the narrower match, the later count (still by RegistroNotasID only) now sees both earlier rows and rows added in prior passes. It yields an incrementing value per record. That is what the comments should describe, so I'll update both. Edge cases are a record with no rows at all and a record already complete. A duplicate criterion in _LstCriterios is another, and it is handled because added rows are included in the search. A test should pin down a record missing two criteria producing two rows with CantidadCriterios 1 and 2, and no duplicates when rerun.